The SOAP client used to drive the test site only covers part of the Vault service. It cannot ping the service or validate a session, and it cannot run label queries, fetch a label's structure, download labeled files, or promote labels, including imported promotion. It also cannot open a merge-branches history query, look up the tree revision where object versions originate, read a folder's entries at a version, or list current and old serial numbers. Tests need to call all of these through the started site, the way a real client would.

The client is a SoapHttpClientProtocol subclass. Each service method is a thin wrapper marked with SoapDocumentMethod, using Ns for the action, request and response namespaces. Methods that need a session also carry SoapHeader("VaultAuthValue"). Every wrapper calls Invoke with the in and ref arguments in order. Element 0 of the result is the int status, and the out and ref values follow in declaration order. The label query, label structure, label download and promotion, merge-history, folder-entries and serial-number operations have no such wrappers yet, so the new tests for them cannot be written against the site.

I'll add them in the same style and not reach for a generic dynamic invoker. The SOAP serializer needs statically typed signatures to map parameters to elements, and consistency with the existing wrappers keeps the file easy to check. Ping is the one that carries no auth header, since it has to work before any login. ValidateSession does carry it, because the point is to check the session in the header.

The ordering rule for results needs care. Ref parameters go into the request array and come back again in the response. Pure outs are only in the response. So GetLabelStructure sends nRepID, strItemPath, nLabelID, strLabel and strLabelSubPath. It then reads back nLabelID and strLabel before the six outs: label paths, object label paths, root ID, last-modified date, repository delta and file delta. BeginDownloadLabelFiles returns the updated requests array and download ID. PromoteLabelItems returns dtLastChange, then nIdxFailed and strRootPathConflict. ImportPromoteLabelItems returns the same minus the conflict path. BeginMergeBranchesHistoryQuery returns six outs, ending with the merge markers array. ListSerialNums and ListOldSerialNums take the array by ref and read it back. The casts must match the declared types exactly: long for row counts, int for indexes, and arrays of VaultLabelItemX, MergeMarker and VaultRequestGetFile. A mismatch would only show up as an invalid cast at run time.

The server side changes with this. The label query store now keeps two result sets per token: 0 for the labels of the item and the folders holding it, 1 for those under it. Before, it kept one merged list. That means GetLabelQueryItems has to pass nQueryResultSet through untouched. The server checks the index and the inclusive nBegin..nEnd range against that set and answers InvalidRequest when they are out of range. Tokens are prefixed with the session ID, so another session's token is ObjectNotFound. On the server, the merge query wraps BeginVersionHistoryQuery and adds a label query and markers. The client just has to surface the version token and label token as strings.

The tests should pin down the paths that matter. Use a repository whose folder is labeled "Rel" before f.txt moves to v2. BeginLabelQuery on the file with inherited labels should report one row. The item should read back as "Rel@$/d". Asking for result set 1, which is empty here, should fault with 1007. The same token used from another admin client should fault with 1013, as should a second EndLabelQuery. GetLabelStructure should find "REL" case-insensitively, return the canonical name and ID, and show f.txt and g.txt at version 1. An unknown name should fault with 1904. Downloads, promotions, merge markers, folder entries and serial numbers get their own checks in the same test file.

Nothing else in this file changes. The existing Invoke-based wrappers and the file-transfer helper stay as they are. The new methods go just ahead of the transfer helper so the SOAP surface stays together.